A visibleSwap with its default settings never hides its turnInvisible objects once its wait runs out. It only does so when noInvis is set, which is backwards. Props placed in scenes stay visible when they should disappear. The swap should hide those objects unless noInvis asks it not to, and a test should pin this down.

In visibleSwap, when the wait ends, the turnVisible objects are activated. The turnInvisible loop runs only when noInvis is true, and the comment there describes that same inverted behaviour. The flag's name says it means "don't hide anything", so the default path, with noInvis false, should hide those objects. The fix is to negate the condition and correct the comment. I'll keep the flag's meaning as its name states rather than rename it or flip its default, since serialized scenes probably rely on the name. I still need to check that no existing scene sets noInvis expecting the old inverted behaviour.

The prop test scene gets a swap with timeWait 1. "Shown" is made inactive and "Hidden" is live, and the swap is activated alongside the dropper. After the existing 4-second run, the test asserts that shown is active and hidden is not. It also asserts that no errors were logged, though each array holds a single non-null object, so empty or null handling inside the arrays is not covered.